The train man's animator never reacts to the state controller. Moving, locomotion blending, speed changes, power on/off, and picking up or putting down cargo all leave the animation as it was. The state machine sends values under parameter names that the train man's animator controller doesn't define, so every write misses. The same mismatch is probably present for the rat, spider, spider dance, turntable track and player grid-mover code. The controller's calls need to use the parameter names the animator actually has, so the animations follow the gameplay state again.

The state controller pushes everything to the animator through `parameters`, a wrapper keyed by the `TrainManAnimatorParameter` enum.
- `SetAnimatorLocomotionState` writes a float, and the per-frame lerp in the update branch blends it from `locomotionFrom` to `locomotionTo`.
- The `PickingUp` and `PuttingDown` cases fire a trigger.
- `SetAnimatorNotPoweredOn` and `SetAnimatorMoveDirection` toggle a bool alongside the int `MoveDirection`.
- `SetSpeedMultiplierInternal` writes the movement speed float.

The wrapper turns each enum value into an int and resolves the parameter from that. So the member names only work if they match what the animator controller defines.

They don't match today. The controller uses `LocomotionMultiplier`, `PickUp`, `PutDown`, `InPosition` and `MovementSpeedMultiplier`. The names the animator expects are `LocomotionState`, `Carry`, `Drop`, `PoweredOn` and `MovementSpeedFactor`. `MoveDirection` already lines up and stays as it is. The result is that triggers go nowhere and the floats and bools are never applied. `locomotionFrom` is also read from a key the animator doesn't know, so the lerp probably starts from a bogus value.

The fix is to point every call at the member that matches the real parameter. The values, timing and state logic stay exactly as they are.
- The lerp still advances `locomotionTimer` by `deltaTime * lerpTime` and relies on `Mathf.Lerp` clamping.
- `PuttingDown` still sets locomotion state 1, and `PickingUp` sets 0.
- Power-off still zeroes `MoveDirection`.

I'm choosing this over remapping at runtime or adding string-based lookups. The enum is meant to mirror the controller's parameter list, so using the matching members keeps one source of truth and a compile-time check at each call site. `SetAnimatorLocomotionState(int, float)` reads the current value back through `GetFloat` with an enum key. The wrapper therefore needs enum-typed read and reset overloads (`GetFloat`, `GetBool`, `ResetTrigger`) next to the existing `SetTrigger` and `SetFloat` ones, so these calls resolve the same way the writes do.

The same renaming has to happen wherever other components use their own parameter enums:
- rat: `WindUp`, `ForceBurrow`, `TargetDirection`
- spider: `AttackJump`, `WebAttack`, `Recover`, `Knockback`, `Alive`, `SmallJumpSpeedMultiplier`
- spider dance: `DanceMove`
- turntable track: `Clamp`
- player: `PlayerAnimatorParameter` for the grid mover

Any other code still using the old member names has to move too. A few comments still mention old names, such as "Rythm" in the dance update and "Attack trigger" in `SetAttackJump`, and are worth touching up. The spider's switch from `Dead` to `Alive` while still writing `false` deserves a look to confirm the intended meaning, though that sits outside this controller.

A test should check that every member of `TrainManAnimatorParameter` names a parameter of the right type in the train man's animator controller. It should also drive the controller through its states and assert the effects:
- `PickingUp` fires `Carry`.
- `PuttingDown` fires `Drop`.
- Powering off clears `PoweredOn` and zeroes `MoveDirection`.
- Moving sets `PoweredOn`.
- The speed multiplier lands in `MovementSpeedFactor`.
- The locomotion blend reads and writes `LocomotionState` and ends exactly at its target.